The mobile entity enums cover fewer values than the rest of the system now uses. The country list stops at Slovenia (45). The measurement system enum knows only metric and US customary, and the review-type enum knows only none, native review and soft-gating review. Values that other components can send, such as further countries, an imperial/invalid measurement system and analytics/app-rating review kinds, have no named member. They should be covered so the app can represent them.

Today the country enum in the mobile entities ends at Slovenia = 45. eMeasurementSystem has Metric = 0 and an implicitly numbered UsCustomary. The review enum runs None = 0, NativeReview and SoftGatingReview. Numbers these enums do not cover probably show up only as unnamed casts. The WiFi configuration country enum is getting the same sequence from 46 to UNKNOWN = 63. The common eMeasurementSystem is getting 2 and 3 as well, though there they are named IMP and UNKNOWN. So I keep the numbers identical across copies rather than renaming the existing members or reordering them.

I give every new member an explicit number so the byte values line up with the other enums whatever the declaration order. I leave the existing members untouched: UsCustomary stays implicitly 1, and the review members stay implicit. The new names are upper-case, unlike the existing PascalCase members. Any switch over these enums probably needs a look for missing cases, as does anything that maps them to display strings. A test should pin the numeric values, for example that UNITED_KINGDOM is 62 in both country enums, IMPERIAL is 2, and APP_RATING_EU is 5.